Loot level adjustment never applies the random per-level adjustment. AdjustLevel computes a result from the adjustment configs and then ignores it, so levels above the initial threshold only get the fixed shift. The configured adjustments should actually affect the level that loot is generated at.

Right now AdjustLevel returns 1 for anything at or below initial_adjust_. Otherwise it shifts the level by initial_adjust_, looks up the matching ConfLootLevelAdjust entries via FindAdjustConfigsForLevel, and calls SelectAdjustmentForLevel. The return value of that call is dropped, so the method returns only the shifted level. The doc comment even describes that discard, which makes it look intended. But the whole point of looking up the configs is to get an adjusted level, so the discarded result is the bug.

The fix is to assign the result back to level, casting from uint to int to match the local. Then the existing (uint) return stays as it is. I also rewrite the summary so it says the shifted level goes through SelectAdjustmentForLevel. Whether SelectAdjustmentForLevel gives back the input unchanged when no config matches is something I still need to check. A test should cover three cases: a level at or below the threshold returns 1, a level with a matching config returns the selected adjustment, and a level without one falls back sensibly.